When a room's id is cleaned up, the room and its pending change are saved under the new id, but the records under the old id remain, which leaves duplicates. Separately, notes deleted on the server are never removed locally after a sync, so stale notes linger. Both should disappear.

The view model that cleans a room id fetches the room, sets room.Id to the cleaned value and calls HotelService.UpdateRoom. That probably saves a new row and leaves the old one in place, since the key changed. The same happens to the room change. The service has no way to delete a room, so I need a DeleteRoom(string id) that runs a delete on HotelRoom and announces RoomsChangedMessage, just as UpdateRoom does. I also need to add it to the interface. The view model calls it with the old id after the update, and it also calls DeleteRoomChange(id). That method's existence and behaviour still need a look.

For notes, the fetch only upserts through SaveFetched, so server-side deletes never reach the device. After saving, I delete every note for this hotelId that is marked IsSynced and whose id is not in the fetched list. Unsynced local notes must survive because they have not been uploaded yet. This assumes the fetched list is complete for the hotel, so it is worth checking what the query filters on. A test should check three things: a synced note missing from the response is removed, an unsynced one is kept, and after a rename only the cleaned room id remains.